A curve set with only one component cannot be described correctly: the start and end setters on CurveSetInfo cancel each other, so the component ends up flagged as only start or only end. A single-component set should be able to report itself as both start and end.

Today SetIsEnd sets m_isEnd and clears m_isStart, and SetIsStart sets m_isStart and clears m_isEnd. The flags are mutually exclusive, and whichever setter runs last wins. For a set of one component, the code that walks the set probably calls both setters on that component. Either start or end is then lost, and consumers that key on the boundary flags can miss opening or closing the set. The fix is for each setter to touch only its own flag, so both can be true together. A fresh instance still has both false. I also update the field doc comment to say that the only component of a set is both start and end.

I prefer this to adding a combined "SetIsStartAndEnd" setter. That would keep the odd last-call-wins rule for everyone else, and each caller would have to pick the right setter. There is a tradeoff: because the setters no longer clear anything, an instance reused across components keeps stale flags. Callers that reuse an instance probably need a look to see whether they reset it between components. Tests should check that a fresh instance reports neither flag, that calling both setters in either order leaves both true, and that calling one setter alone sets only that flag.